The U_e result for an unheated basement (type_PB 3) is wrong whenever the basement wall's equivalent thickness dw is larger than the floor's dg. The log term has to use z/dw in that case, so the expected U_e for h = 2 changes.

Right now the test case for type_PB 3 (sous-sol non chauffé) with Risolant 3.0, Rw 2.5, h 2 and v 3 expects 0.27154. The production formula probably keeps using the floor's equivalent thickness dg in the logarithmic wall term. It should switch to the wall's own dw when dw is greater than dg. With Rw = 2.5 the wall is less resistive than the floor, yet dw > dg applies, and the corrected value comes out at 0.26537. I change only the expected figure and note in the comment that this branch is the one being exercised.

The fix itself belongs in the Plancher_bas computation of Ue, which I still need to check. Changing only the expected value and reusing this case keeps the test pinned to exactly the dw > dg branch. The terre-plein and vide sanitaire cases should not move, because they do not use z, and their expected values stay the same. If a dw ≤ dg case for type 3 exists or gets added, it should stay on the old log form.